The UI test that picks goods for the OBMENEX set form types the purchase order T14PO001 into the goods-selection dialog but never chooses an office (BSC). The dialog probably filters its order lines by office, so the test may depend on whatever office is defaulted. I want the test to pick office T14BSC explicitly, and to check that the dialog really lists both order lines before they are taken.

Right now the dialog handler enters "T14PO001" into txtCGCode, selects every row of grdList1, and presses 选择 and then 确定. The only check comes later, against the codes that land in set.ctDetail1's DataSource: T14G1 and T14G2. If the goods dialog filters by office, that list depends on the dialog's default office, and the test never sets one. Selecting every row also hides how many rows were there. A wrong filter that still happens to return those two goods, or extra rows, would never show up as a dialog problem.

I'll find the CtData_Select named ctBSC among the dialog's controls. I'll set its CtDataRow from B_U9_BSC for c_Code 'T14BSC' and call CtLoad, the way a real pick would fill it. I do that before entering the order code, since the order search probably reads the office when it runs. I'll capture grdList1's row count into a local and assert it equals 2 only after Ui.Click returns, so a failure isn't raised inside the dialog callback. I still need to confirm the fixture has a B_U9_BSC row with code T14BSC. If not, the added Rows[0] lookup in the handler throws.